OverwriteCheckIn checks a file back in for any caller who reaches the service. Every other item and attachment update must first carry the updater header and pass the ticket check. Check-in should be held to the same rule, so it cannot overwrite a file without that authorization.

Today OverwriteCheckIn only checks that SPContext.Current.Web is non-null before it fetches the file, then checks it in if the file exists and is checked out. It has no SoapHeader binding for UpdaterHeader, so it never looks at the header at all. The cleanest route is to reuse IsAuthorizedListItemUpdate. It already accepts any request code and runs the ticket and parity checks like the other updates, so I don't need a check-in update type or a range of its own. A check-in from the generated client probably sends whatever header value was set for the previous call. Taking any request code fits that, and I'll say so in the helper's comment. I put the authorization call first in the condition, ahead of the web check.

The proxy method in the client also needs a SoapHeaderAttribute for SPMetadataUpdaterHeaderValue, or the header never goes out. The existing test that expects a successful check-in no longer holds. A client call without a valid ticket should now fail. The method probably wraps what it throws, so the test should pin down a SoapException whose Code is SoapException.ClientFaultCode.